The purchase test that injects its own MobileInAppPurchaser into VBankClerk can stop waiting once the clerk reports its purchaser as ready, even if the injected purchaser is not. It should wait on the injected purchaser alone, so that the product lookup right after is reliable.

The test adds a MobileInAppPurchaser to the clerk's GameObject, writes it into the private _mobilePurchaser field by reflection, and calls StartUp. It then waits with Boot.Until for VBankClerk.Instance.IsPurchaserInitialized() or purchaser.IsInitialized(). Right after that it asserts that GetProduct("SALE_STARTER") on the injected purchaser is not null. I still need to check what IsPurchaserInitialized actually consults. If it can be true for any reason other than the injected object's own state, the wait can end before that purchaser has its catalogue, and the assertion becomes flaky.

The object whose state the assertion depends on is the injected purchaser, so the wait should look only at purchaser.IsInitialized(). Keeping the clerk-level check adds nothing if it reads the same object, and it is harmful if it does not. The test should still show that Boot.Until completes within its limit and that SALE_STARTER is present before the gem balance is read. Other tests that rely on the clerk's initialization check probably need a look as well.